In the invoice overdue alerts browser, the horizontal-scroll preference ends up inverted once a saved layout is involved. With scrolling turned on, the grid reloads with columns auto-fitted, and the reverse happens with it turned off. Resetting the layout can also fail when no personal config is loaded. The saved layout should match the user's scroll choice, and a reset should never throw.

When the layout is saved, the code sets invoiceOverdueAlertsView.OptionsView.ColumnAutoWidth straight from invoiceOverdueAlertBrowserPersonalConfig.GridIsHorizontalScrollable. A scrollable grid needs auto-width off, so this writes the inverted state into the serialized layout, and the next load restores the wrong behaviour. The reset path already uses the negation, so the two paths disagree. I'll negate the value in the save path so both paths express the same rule: auto-width is the opposite of scrollable. I'll also correct the comment there, which currently describes the wrong relationship.

The reset path reads invoiceOverdueAlertBrowserPersonalConfig without checking for null. The save path returns early when the config is null, but I can't return early in the reset method because the designer layout restore has to run first and may be followed by other work. So I'll wrap only the scroll handling, meaning the ColumnAutoWidth assignment and the 600 width on colInvoiceCustomerName, in a null check. With no config, the reset then leaves the designer defaults alone. I should probably check whether the load path applies the preference the same way. Tests should cover three things: saving with scrollable true produces a layout with ColumnAutoWidth false, saving with scrollable false produces ColumnAutoWidth true, and a reset with a null config completes without an exception.